The wrapper class for Sentry's `HasExtraExtensions` never fills in its native method handle for `SetExtras`, so calling `SetExtras` through the interop wrapper has nothing valid to invoke. The class is static, so the usual per-type class pointer setup does not apply to it. The wrapper needs to find the native class and method itself, so that setting extras on a native event, scope or similar object works.

Right now `HasExtraExtensions` declares `NativeMethodInfoPtr_SetExtras_Public_Static_Void_IHasExtra_IEnumerable_1_KeyValuePair_2_String_Object_0` as a static readonly field, but nothing assigns it. `SetExtras` therefore probably hands a zero pointer to the native invoke. Most wrappers resolve their methods against `Il2CppClassPointerStore<T>.NativeClassPtr`. A static class can't be a type argument, though, so it can't key that store. The handle also has no metadata token to look it up by. I'll add a static constructor that gets the class with `IL2CPP.GetIl2CppClass("Sentry.dll", "Sentry", "HasExtraExtensions")` and runs `il2cpp_runtime_class_init` on it. It then resolves `SetExtras` by name and signature through `GetIl2CppMethod`, with the return type "System.Void" and the parameters "Sentry.IHasExtra" and the `IEnumerable<KeyValuePair<String,Object>>` type. The class pointer stays in a local, because nothing outside the constructor needs it.

The signature strings have to match the native names exactly, including the nested generic argument spelling, or the lookup comes back empty. `HasTagsExtensions`, `EventLikeExtensions` and `SubstringOrRegexPatternExtensions` get the same treatment. `EventLikeExtensions` has two `SetFingerprint` overloads, which the parameter lists must tell apart. A test should check that this handle is non-zero once the class is initialized and that `SetExtras` reaches the hooked native method.